Several ToString overrides in the data classes first store their concatenated text in a throwaway local variable and then return it on the next line. This is needless noise. Return the expression directly, with the output text kept exactly the same.

In this ToString, the method builds filesStr by looping over the files. It then concatenates NoteId, RoomId, CreatorId, CreatorName, Payload, Class, the timestamps, the files string, Msg, ZipPassword, ParseMode, DisplayName, ReadTime, IsOwnerAccount, PreviewFile, LikeCount, IsLiked and IsLikeCommentInfoReady into a local called info, and returns info on the following line. The local is never read anywhere else, so it adds nothing.

The same pattern shows up in other ToString overrides: the task-control class, ContactPQKey, the URL preview class, the message image data, and a note class whose try block builds str. I'm applying one consistent fix everywhere, which is to return the concatenation itself. I'm deliberately not switching to interpolation or StringBuilder, because that could subtly change formatting. The filesStr loop and the surrounding try/catch stay as they are. A test should pin down that ToString output is byte-for-byte identical before and after, including the case where Payload is null in the note class that uses the null-conditional.